When the map shows a building tile that is still being placed, the tile's landing effect can probably fail once it fires: the map's temporary tile has no particle engine to draw with. The landing should finish quietly, without particles, so that placing a building never breaks the game. A test should keep it that way.

`MapRenderer.CreateTileProp` builds the prop for the tile being placed, and it passes null for the particle engine. Once that prop is on screen (`IsOnScreen` set true), its private `buildingLandEffectTimer` runs. When the timer expires, the callback probably tries to emit landing particles through the engine it was given. With null there, it would throw instead of finishing.

I could hand the renderer a real engine. But the preview tile seems meant to work without one, and other callers might also build props with no engine. So I'd rather make `MapTileProp` skip the particle part when it has no engine, and let the rest of the landing complete as normal. I still need to look at what else the callback touches, so that only the particle work is skipped.

The test loads the hospital tile from data/z1_tiles and makes the prop the same way the map does. It marks the prop on screen, reads the private timer by reflection and forces it to expire. It then asserts that the timer has expired and that nothing threw. The prop is disposed in a finally block so the running game isn't left with a stray prop. The reflection needs System.Reflection imported.